When a UI test of the plug-in's dialogs times out, the test can still hang. This happens when more than one dialog is stacked, or when a message box is up, and not every open window closes. Past the time limit, all open windows, message boxes included, should be dismissed reliably so the test fails quickly instead of hanging.

Right now, when the deadline passes, the UiDriver tick handler stops the timer and then calls Close on every form in Application.OpenForms. That runs only once. If closing the innermost modal dialog returns control to an outer dialog's modal loop, or if a message box or a fresh dialog appears after that single sweep, nothing closes it and the test hangs. Message boxes probably are not in Application.OpenForms at all, so one sweep cannot reach them. So I'll keep the timer running past the deadline and sweep the open forms on every tick. Each sweep closes whatever has surfaced since the last one, and nested dialogs unwind one level per tick.

Before each Close I'll also set DialogResult to Cancel. A modal form then ends its ShowDialog with a defined cancel result, which callers treat as the user backing out. I'll update the class comment to match. A test should open nested dialogs plus a message box with steps that never succeed, then check that the driver returns after the deadline instead of blocking.